Compound argument definitions throw errors through resource accessors named o() and q(), so nobody reading the code can tell which message each throw gives. The accessors, and the related single-letter helpers on the rule classes, should have names that say what they do, with no change in behaviour.

CompoundArgumentDefinition throws MetaDefinitionException in two places. The first is when the compound element has no child nodes at all. The second is when fewer than two sub-types remain after reading, and a lone comment child counts as one of those nodes. Both messages come from ArgDefinitionStrings.o() and ArgDefinitionStrings.q(). Those wrap the ERR_NOSUBTYPES and ERR_TOOFEWSUBTYPES resource keys, but the call sites hide that. I'll rename them to E_NoSubTypes and E_TooFewSubTypes so each throw reads as its message. The resource keys, the conditions and the < 2 check stay as they are.

The same cleanup covers TargetRules, where a, b and c become AddRule, IsIncluded and IsExcluded. It also covers RuleSet's private a, which becomes AddRules. Every caller in RuleSet and TargetRules has to follow, and the members are internal or private, so any other assembly-level callers of o, q, a, b or c still need a look. A build is the real check here. Existing tests for the empty-element and single-sub-type cases should still get the same exception and message.